Item IDs for money, experience, diamonds and energy are written as bare numbers (1, 2, 3, 8) throughout the game code. This makes order rewards, chests, lotteries and speed-up purchases hard to read and easy to get wrong. Each use should name the item it means.

In this file, order completion checks whether the result list already has a money or experience entry by comparing item_id against 2 and 1. If neither is there, it uses CalculateOrderValue on the order cost to append a money entry with item_id 2 and an experience entry with item_id 1. The pair's Value becomes the money count and its Key the experience count. Nothing is broken, but the reader has to know that 2 means money and 1 means experience.

I'll use the named constants on ItemConfiguration, ITEM_MONEY and ITEM_EXP, rather than local constants or an enum. That keeps one source for these IDs across OrdersWindow, EventWindow, LotteryGenerator, FlyingChest, BuyWindow and BuildingConfiguration, which all get the same treatment. The constants must keep the old values exactly, or rewards get swapped silently. A test should check that an order with no money or experience result gets exactly one of each, with counts taken from CalculateOrderValue.